The setters for the checked desktop button's visual states no longer build. Each passes its theme brush or opacity key, such as DesktopCheckedButtonHoverBrush, DesktopCheckedButtonEdgeBrush and DesktopDisabledOpacity, to the resource-apply helper using the argument names isThemeResource and isStandardProperty. The helper's signature has changed and no longer takes those names. Every call should bind to the current signature so the project compiles again. The hover, pressed and disabled appearance of checked buttons must keep resolving its theme resources and following theme changes as it does today.

Each visual-state setter in this resource dictionary calls the resource-apply helper. The call passes a Setter whose Target is a TargetPropertyPath on gjz._SurfaceSubject for Background, BorderBrush, Foreground or Opacity. It also passes the resource key, the dictionary's parse context from GetParseContext(), and two named flags: isThemeResource: true and isStandardProperty: false. The resulting setters go into collections like b, t, @do and on through the XamlApply extension, with lambdas cached in fields such as gle and glf. Why those fields carry such short names is unclear, and it does not affect this work.

The problem is purely about binding. The helper now declares its flags as isThemeResourceExtension and isHotReloadSupported. C# named arguments have to match the declared parameter names, so every one of these calls fails to compile even though the values and their order still line up. The fix is to rename the argument labels at each call site and keep the rest of the call as it is.

I could drop the labels and pass the two booleans by position, since the order still matches. I prefer to keep named arguments. Two adjacent bool parameters are easy to swap silently, and a later reorder would then compile and misbehave instead of failing loudly. Adding a compatibility overload with the old names on the helper is another option, but that puts a second entry point on the shared API just to spare these call sites.

The values stay exactly as they are: true for the theme-resource flag and false for the second flag. The first mapping is clearly the same meaning. For the second, isStandardProperty: false becoming isHotReloadSupported: false is not obviously the same concept. I still need to check the helper to confirm that false is the right value under the new name and that the setter behaves as before. I am not changing the keys, the target properties, or the parse context.

Every call has to be updated, not just some. That covers three groups of Background, BorderBrush and Foreground setters using the Hover, Pressed and Disabled brushes, with DesktopCheckedButtonEdgeBrush shared across all three. It also covers the Opacity setter bound to DesktopDisabledOpacity. A single missed site keeps the build broken. Other resource dictionaries in the project probably call the same helper with the old labels, so I need to search the whole solution for isThemeResource: and isStandardProperty: and update them consistently.

For testing, the first check is that the project compiles. Beyond that, a test should render a checked button and drive it into its hover, pressed and disabled states. It should assert that Background, BorderBrush and Foreground resolve to the expected theme brushes and that Opacity takes the DesktopDisabledOpacity value. It should also switch between light and dark themes and confirm these values update, which shows the theme-resource flag still takes effect.